In the Inventory class, the same expression for collecting every item stack under the inventory's item container appears in several methods. If the container's location in the hierarchy ever changes, every copy has to be found and edited by hand, and a missed copy causes subtle bugs. The lookup should be defined in one place, with no change in behaviour.

Today checkIfItemAllreadyExist, updateItemList and stackableSettings each walk transform.GetChild(1).GetComponentsInChildren<ItemOnObject>(true) themselves. That hard-codes the second child as the item container and asks for inactive objects too, all inline. I'll move that expression into one small private helper that returns the ItemOnObject array, and have each loop iterate over it. The result must be exactly the same: same child index, same includeInactive flag, and a fresh array on every call. I also considered caching the array in a field. I'm rejecting that because items are added and removed at runtime, so a cached array would go stale. Re-querying each time is what the code does now.

Other places in this class, or in other files, probably repeat the same GetChild(1) lookup. Those still need a look and should use the helper where it fits. Since this is a pure refactor, a test should confirm that updateItemList still fills ItemsInInventory with one entry per stack, including stacks that are inactive. It should also confirm that checkIfItemAllreadyExist still matches stacks by itemID.